In the award countdown, the local string that holds the formatted time is first set to an empty value and then overwritten straight away. That dead assignment is noise and may trigger analyzer warnings. The local should be declared where it gets its real value, with the countdown behaving exactly as before.

In AwardCountDown, awardCountDown starts as string.Empty. Nothing reads it before it is replaced by the string.Format result built from mMinutes and mSeconds, so the empty initializer is a dead store. The method itself subtracts half of Time.deltaTime from mAwardTimeLeft, floors the minutes, takes the seconds as the remainder, and formats them as "MM : SS". I'll declare the local at the point of formatting and drop the separate empty declaration. That is the smallest change. An option such as returning the formatted string directly would touch the rest of the method, which probably uses awardCountDown after the int-truncation check on mAwardTimeLeft.

Behaviour has to stay the same. The same format string gets the same inputs, and the half-speed decrement and the check that ends the countdown are left alone. I still need to check that nothing later in the method depends on the variable existing before the format call. A test should confirm that a known mAwardTimeLeft, for example 299, still produces "04 : 59".